When a second finger is already down, lifting the finger at the top of the screen does not release the Lira press. The ball's collider stays on and the press lines stay visible. Ending the top touch should hide them however many fingers are down.

Right now `lirapress` loops over the touches and checks whether each one is above `Screen.height * 4 / 5`. For a touch up top it sets `this.b`, but both branches assign 0. So the ended check that follows always reads touch 0, not the touch that is actually at the top. With one finger that is harmless, because the top touch is touch 0. With a lower finger held at index 0, the top finger's Ended phase is never seen, and the collider and lines stay on. The fix is to set `b = i` so the ended check reads the top touch. I'm leaving the Began-phase handling of `collider.enabled` alone.

The existing test only ends a single touch, so it cannot catch this. I'll change its final step to two touches: touch 0 low and Moved, touch 1 up top and Ended. It should still assert that the collider is disabled, the `press` anim bool is false and `line2`'s alpha is 0. I'll rename the test to say it covers the two-finger case.